Several problems in the database provider's record handling and filtering need fixing. When records are written with no HTTP context available, for example from a background job, the user lookup dereferences a null context and the write fails instead of falling back to an empty user id. Date equality filters crash when the parameter value is missing or cannot be parsed as a date. The date branch of the less-than/greater-than comparison is entered for the wrong combinations of values because of operator precedence. Finally, `long` values are not treated as numeric, so numeric comparisons skip them.

Today the write path in `DatabaseProvider` always builds a `TalteRexComponentActionRequest` for the authentication GetUserId action. It reads `httpContext.User` with no guard, so a null `httpContext` throws before `AttributesExtension.AppendDefaultAttributes` ever runs. The code already falls back to `Guid.Empty` when the action fails, so a missing context should take the same path. I'll move the whole request-and-run block inside a null check on `httpContext` and leave `userId` as `Guid.Empty` otherwise. I'm not swapping the value for an anonymous principal, because that would still run an authentication action with nothing meaningful to resolve.

In the equality filter, the item side is checked with `DateTime.TryParse` first, but the parameter side is fed straight to `DateTime.Parse` through a null-forgiving operator. A null or non-date parameter therefore throws. The fix is to fold a `TryParse` of `parameter?.Value?.ToString()` into the `conditionResult` expression. A parameter that doesn't parse then simply yields false, which is the right meaning for "not equal", and the component-wise comparison stays as it is.

The ordering comparison has a precedence bug. `&&` binds tighter than `||`, so the current condition reads as "value is DateTime, OR (value is a date string AND parameter is DateTime), OR parameter is a date string". That lets the date branch run when only one side is a date, and the unconditional `DateTime.Parse` on both sides then throws. I'll add parentheses so the branch requires both sides to be date-like. With that grouping the inner `Parse` calls only see values already validated by the condition, so they can stay as they are.

`IsNumeric` lists int, double, float and decimal but not long. Values stored as 64-bit integers, which is probably how many deserializers deliver whole numbers, never reach the numeric comparison. Adding `long` fixes that, though I should check that the numeric branch's conversion copes with long values.

Tests should cover:
- a write with a null HTTP context succeeding, with default attributes stamped using `Guid.Empty`;
- an equality filter against a date field with a null parameter and with an unparseable parameter, both returning false rather than throwing;
- a less/greater comparison where only the item or only the parameter is a date, which should not hit the date branch;
- a comparison between long-typed values behaving numerically.